New weapons and boss attacks, such as homing shots and laser patterns, need two things the game manager cannot give them today. They need a way to pick a target among the living enemies: the nearest one, or a random one, within some distance, skipping enemies already hit. They also need access to the game's settings stored in the ConfigGame resource. Without these, every weapon would have to repeat the same search and parsing logic.

Today GameManager tracks aliveEnemies and the game state, but nothing answers "which enemy should I aim at?". I want one shared filter that both target pickers use. It skips null entries, since destroyed enemies may still sit in the list, and enemies whose GameObject is inactive in the hierarchy, since pooled enemies probably linger there. It also skips anything in an exclude list, so chain or multi-hit effects don't pick the same enemy twice. The closest picker compares squared distances, because it only needs ordering. The range test uses the real magnitude against range, with a negative range meaning "anywhere". Both pickers return null when nothing matches, and callers must handle that. Exclude is dereferenced directly, so callers need to pass a list and not null.

For the settings, I'm adding a lazily loaded static JsonData that parses Resources/ConfigGame with LitJson on first access and caches it. Loading on first use avoids a parse at startup when nothing needs it. Because it is static, it is not tied to the singleton instance. The accompanying MGUtils helpers, GetKeyByIndex and ToInt, make reading that JsonData easier. Tests should check a few cases. An excluded or inactive enemy is never returned. Range zero still matches an enemy exactly at the position. A negative range ignores distance. An empty result gives null.